On v2 levels the weather's rain objects are left hanging at a fixed spot high above the map origin, so as soon as the player drives off, the rain is nowhere near the camera. The rain should travel with the camera, as it already does on classic levels. The camera pull-in, where an object between car and camera brings the camera closer, should apply only on v2 levels, not on classic ones.

Today the v2 branch calls Weather(dl), which creates rain1, rain2 and rain3 with Obj at (0, 30, 0) and no parent, so they stay fixed in the world. The classic branch already solves this: it creates its rain objects at (0, 0, 0) under the `rain` GameObject, and the classic test expects "Rain" to sit within 0.5 of the camera, so that holder probably follows the camera. I will reuse that holder instead of adding a per-frame follow script to the weather objects. Weather gets the `rain` GameObject as a second argument and parents the three rain objects to it at a zero offset. The v2 call site then passes `rain` along. The `weather` component probably keeps only one of the three depending on the random seed, so the v2 test should pin a seed that keeps rain1. It should then assert that rain1 is within 0.5 of Camera.main.

The classic branch currently adds CollisionCamera after GUI_Level. I am removing it so that the pull-in is a v2-only behaviour. The v2 branch keeps its own CollisionCamera. The classic test loses its tractor pull-in check and should instead prove that the water really moves, by checking that the offset grows by more than 0.2 over the wait. On v2, the test should release W and let the camera settle, then place a coin 3 units behind the car. After one second the follow distance should have dropped by more than 2.5, which matches a pull-in rate of 3 a second.